The test combat scene builds three minor powers (PowderKeg, Duelist, FireRounds) as bare prefabs that carry only a type. The powers menu needs more than that to offer a power: a name, a description, a rarity and an unlock condition. Each power should come out complete enough for the menu to show it and for the run to roll it. The scene's localized strings (boss name and title, intro dialogue, the "Marked" feedback text) should also use the project's current localization helper. The powers menu should start closed until the UI manager opens it.

Right now the three minor powers are made with `PowerOf(name, Power.Type.MinorPower)`. Each call site then adds its effect component: a conditional trigger for PowderKeg, a conditional bonus for Duelist and a damage-type effect for FireRounds. At the end, all three are baked together. From these call sites I can only rely on the type being set. Whatever `PowerOf` does beyond that, the menu and the power pool will want `powerNameLoc`, `descriptionLoc`, `rarity` and `unlockCondition` filled in. The card UI and the rarity roll would probably hit null or default values if those fields were left empty.

I'll add a small local factory, `CombatPower(string name)`. It creates the prefab with `AssetPrefab(name)`, adds the `Power` component, sets the type to `MinorPower`, and points both `powerNameLoc` and `descriptionLoc` at `Loc(name)`. It sets `rarity` to `minorPowerRarity` and gives each power a fresh `LifetimeQuest` as its `unlockCondition`. I could have kept calling `PowerOf` and set the missing fields at each of the three call sites. That would mean three copies of the same four assignments, and the next minor power added to this scene would be easy to leave half-built. I'm also not widening `PowerOf`, because these defaults are specific to combat minor powers. Having the factory fix the type removes the type argument at every call. The factory returns the `Power` before anything is baked, so each site can still add its effect component first. The existing loop that bakes all three afterwards keeps the order: effects first, then bake.

Sharing one `Loc` object between name and description is deliberate. It is good enough for a test scene, where the card only needs some readable text, and it avoids making up description strings. Every power gets a new `LifetimeQuest` instead of one shared instance, so no quest state can leak between powers. I still need to check that a default-constructed `LifetimeQuest` counts as met, or these powers will never be offered. I also need to check that `minorPowerRarity` is initialised before this setup runs.

The localization calls in the same file currently pass a table name, "Combat", before the key: the boss name and title, the two intro dialogue lines and `markFeedbackText`. I'm switching all of them to the single-argument `Loc(key)`. The factory uses that form too, so keeping the two-argument calls would leave the file inconsistent. I should check that `Loc` now resolves keys without a table name, and that nothing else in the project still relies on the "Combat" table for these strings.

Alongside this, the powers menu in the combat room UI builder changes from an active child to one created hidden. The UI manager is meant to open it, and tooltips wait while it is open. A menu that starts visible would show unfilled cards and could block tooltips from the first frame. The cards already hide themselves as they wake, so a closed parent fits that.

A test should check that each of the three powers has type `MinorPower`, non-null name and description loc, rarity equal to `minorPowerRarity` and a non-null `unlockCondition`. It should check that each still carries its effect component after baking, and that FireRounds' damage type is still "fire" and Duelist's bonus still 1. It should also check that the powers menu object starts inactive, and that the boss's name, title and dialogue lines resolve to the expected keys.